The client no longer compiles. Inside the GameClient namespaces, calls like `Resources.Load` now resolve to the project's own `GameClient.Resources` namespace instead of Unity's `Resources` class. The league-up window and other UI need to build and load their prefabs and sprites exactly as before.

The league-up window loads its sprite with `Resources.Load<Sprite>(LEAGUE_SPRITES_PATH + league)` and its prefab with `Resources.Load<Transform>("Prefabs/UI/LeagueUpWindow")`. The code sits in `namespace GameClient.UI`, and a `GameClient.Resources` namespace exists. C# name lookup walks outward through the enclosing namespaces before it reaches file-level using directives. So the simple name `Resources` binds to that namespace rather than to `UnityEngine.Resources`, and `.Load` fails to compile.

I could rename the project namespace, but that touches many more files. A file-level using alias would also lose to the enclosing namespace, because it is checked at the same outer scope as the other using directives. The smallest fix is to write `UnityEngine.Resources.Load` at every call site. That means the same edit in the level-up window, the main menu views, the trace emitter, the launcher config and version loading, and the other callers.

Behaviour stays the same. An unknown league still gets null back and leaves the image without a sprite. The check is that the project builds and that these windows still show their prefabs and league sprites.